In the test setup, the ForcePole sensor case builds a list of the template units' preferred sensors and then throws it away. The force pole sensor never learns which force plates it is made of. It should be given its constituent sensors, each with its calculation id, before it is initialized, so that force pole calculations use real plate data.

Right now, case 3 in TestBase runs a Select over model.TemplateUnits to get each PreferredSensor and calls ToList, but nothing uses the result. Then it casts model.PreferredSensor to ForcePoleSensor, adds it to Sensors if it is missing, and calls Initialize. The comment says a force pole is built from different force plates. Yet the sensor is initialized without ever being given those plates, so its source collections are probably empty.

I'll pass the units to the sensor through AddRemoveSensors. Each one goes as a tuple of PreferredSensor and CalculationId, because the sensor needs to know which calculation each plate feeds, not just which sensor it is. In the soft sensor class, the internal path currently calls AddSensor(sensors). It should call base.AddRemoveSensors(sensors) so both routes register sensors the same way. I still need to check that the base method handles an empty TemplateUnits list and being called again for a sensor that is already registered.

A test should confirm that after setup the force pole sensor holds one entry per template unit, keyed by its CalculationId.